The host can't simulate the game losing and regaining focus. That means nobody can check, from the host or from tests, how the game behaves when it is backgrounded and brought back. The screen dump also leaves out the compass, so its orientation can't be seen. I want host commands for going to the background and coming back to the foreground. I also want the shown screen to include the compass and its rotation.

The command loop in Host knows taps, held touches, tilt, waiting, showing the screen, "prefs" and "quit". Anything else falls through to "error: unknown command". So a pause/resume cycle can't be driven at all. The engine side already has Engine.ApplicationPause taking a bool. The simplest route is two plain commands, "background" and "foreground", that call it with true and false. A single command with an argument would also work, but two words read better in scripts and fit the existing style of one-word cases. I'll update the header comment to mention losing focus.

For the compass, Show already walks each active object's components. It prints objects, enabled cameras and enabled lights. The compass is probably drawn through a UITexture. I'll add a line for each enabled UITexture giving its name and transform.localEulerAngles. It has to be local rotation, because the needle turns relative to its parent. Disabled ones are skipped, matching how cameras and lights are handled. The Show comment needs updating too.

A test should send "background" and "foreground" and confirm that neither prints an error. It should also check that the game's paused state is visible afterwards. Finally, it should assert that the uitexture line's rotation changes when the plane turns.